DSContainerBlock and DSTemplateDOBSlot each keep their own copy of the logic that gives the block background a one-pixel container-colored border and disposes the pen it replaces. I want that duplication gone, so the pen handling lives in one place and stays consistent across both blocks.

Right now both DSContainerBlock and DSTemplateDOBSlot derive from DSComplexBlock. Each declares its own non-serialized borderPen field. When its look is refreshed, each remembers the old pen, creates a new one-pixel pen from ActiveColorScheme.ContainerBorderColor, assigns it to BlockBackground.Pen, and then disposes the old pen. The code is identical in both, so a fix to one could easily miss the other.

Since both share DSComplexBlock as a base, I'll move the field there as a [System.NonSerialized] containerBorderPen. I'll add a protected SetContainerBorderPen helper that keeps the same order: create the new pen, assign it, then dispose the old one. The order matters because the background should never reference a pen that has already been disposed. The first call, when no previous pen exists, still skips disposal. The field stays non-serialized because Pen isn't serializable, which matters with DSContainerBlock marked [System.Serializable]. Both subclasses then drop their fields and call the helper. A test should pin down that repeated refreshes leave BlockBackground.Pen in the container color at width 1, and that the replaced pen is the one that gets disposed.